Paging in the order expend money debts report does not work. Whatever page or page size the grid requests, the grouped report rows come back as if the first page, in one load-all page, had been requested. The report should return the page and page size the user actually asked for.

The controller sets filter.Request.Page to 1 and, per the comment, loads all filtered rows in one page, probably by also overriding PageSize in a line just below. It does this because grouping and counting need the full set. Sorts are stashed in sorting and restored before the second ToDataSourceResultAsync call, which sorts and pages the grouped report rows. Page and PageSize are never restored, so that second call always pages with Page 1 and the load-everything page size. The grid therefore never moves past the first page.

I'll follow the same pattern as sorting. I'll capture page and pageSize from filter.Request before overwriting them, and put both back next to the sorts restore, before _kendoHelper.UseFastSelect is reset. Restoring only Page would still leave the oversized page, so both values must come back. A test should ask for page 2 with a small page size and check that the grouped rows are the correct slice, and that the total still counts every group.